Two job tests, SmsAndBackupsJobTests and OperationsJobTests, each carry the same block of code that pulls the next queued background job and runs it by hand, since the test fixture does not start the in-process worker. I want that logic to live in one shared place, so a fix or a new test only has to get it right once.

Right now each test builds its own CancellationTokenSource, with 60 seconds in one test and 120 in the other. It resolves BackgroundJobQueue from platform.Services, gets an async enumerator over ReadAllAsync, and asserts that MoveNextAsync returns true. Then it opens a scope and invokes the dequeued delegate with that scope's ServiceProvider. The only part that differs between the two copies is the timeout.

The natural home for this is PlatformServices, because it already owns Services and Scope() and both tests already have an instance of it. I'll add a method there that takes the timeout as a TimeSpan, so each caller keeps its own limit. It should keep the existing behaviour: assert that a job was actually dequeued, and run only one job, in a scope of its own. After that, the using for Zenvavel.Framework.Infrastructure.Jobs moves into the fixture and drops out of both test files. The tests keep their assertions on the job's outcome, so they still check that the queued run completes and has its effect.